The content types writer takes a parameter of type `RichValueParts.hew` and asks it `a()` and `b()` to decide whether to list the web image and rich value relationship overrides. Nobody can tell from those names which part each check controls, so it is easy to swap them or get them wrong. The writer should read plainly, with no change in behaviour.

Right now `WriteContentTypes` receives a `RichValueParts.hew` and, after the rich value structure and types overrides, checks `richValueParts.a()` before writing the override for /xl/richData/rdRichValueWebImage.xml and `richValueParts.b()` before writing the one for /xl/richData/richValueRel.xml. Both checks are guarded by a null test on the parameter. The class itself is just two booleans: webImages, returned by `a`, and relationships, returned by `b`. Its doc comment already explains that mapping by naming the part files, but the call sites carry none of that meaning. I'm renaming the class to `PartSelection` and the accessors to `WritesWebImages` and `WritesRelationships`, and updating the doc comment to use the new names. I'm not switching to properties, which would be more idiomatic C#, because keeping them as methods limits the change to names.

The null guards, the part paths, the content type strings and the order of the overrides all stay exactly as they are. Every other caller that builds a `hew` or calls `a`/`b` probably needs updating too; the compiler will find any I miss. Alongside this I'm applying the same kind of naming cleanup elsewhere: `XlsxPackageWriter.Save`, `SlicerCacheXmlReader.Read` and `StreamBytes.Read`. For tests, a save with web images should list only the web image override, a save with local images only the relationship override, and the output should match byte for byte what it was before.